Tenpay payment notifications are not handled correctly. The notify page looks up the order under a parameter name Tenpay does not send, so it reports "无此订单信息!" for real orders. It also reads merchant settings under node names that probably differ from what the payment configuration stores. When the order is found, a successful payment can still be reported as failed because of the discount value, and some states get no reply at all. Paid orders should be confirmed, and failures should show the real trade state.

Right now Page_Load gets the order with Order_GetModel_No(CMSRequest.GetString("orderId")). The request-building side is being changed to default sp_billno from out_trade_no, so the order number probably comes back as out_trade_no, not orderId. The lookup should read that parameter. The merchant settings come from model.PayCode through GetSingleNodeValue using "Tenpay_mch" and "Tenpay_key". XML node names are case-sensitive. I still need to check that the payment settings form writes "bargainor_id" and "tenpay_key", and whether configurations saved under the old names need migrating.

The result branch is the other problem. When trade_state is "0", the page writes "success" only if discount is also "0", and otherwise writes a generic failure. When trade_state is "1", it makes the same discount check, and on failure it prints the discount value as if it were the error. For any other trade_state, neither branch runs, so nothing is written. Discount is not a payment outcome, so mixing it in is wrong. I want trade_state "0" to always give "success", and every other state to give the failure message with Server.HtmlEncode(trade_state). That way, unexpected states still get a visible answer. The surrounding else path is not part of this fix.

A test should check several cases. A request for an existing order with trade_state "0" returns exactly "success". A non-zero state returns the failure text with that state included. An unknown out_trade_no still returns "无此订单信息!". A PayCode whose XML uses the new node names fills Bargainor_id and Tenpay_key.